When the form saves, it runs the local Pril10 validation and then displays the result through its own copy of the panel-showing and form-widening logic. Other validation paths should display results the same way, without a separate copy that can drift.

At save time I build a Pril10Validator over forSave and result and call Validate. Then, inline, I pass result and the "Локална проверка" caption to result10ValidationControl.ShowValidation. If pnlValidation is hidden, I widen the form by the panel's width and show the panel. The visibility check keeps repeated saves from widening the form again. This is the same work ShowResult already does for the other validation paths, so the save path is a duplicate that can drift from it.

I'll replace the inline block with a call to ShowResult(result, "Локална проверка"), which keeps one place that owns display and sizing. I still need to confirm that ShowResult guards the widening on pnlValidation.Visible in the same way. If it doesn't, the single-widening behavior on save could regress. A test should save twice and check that the form widens only once and that the panel shows the local caption. The validation call before it and the file-name logic that follows stay as they are.